The daily invoices-by-product report overstates its totals. A charge that has been reversed, or whose link to the invoice has been cancelled, is still added to the day's amount for its product. The report should count only the charges that actually stand on the invoice, so the figures agree with what the customer was billed.

Today getEffectiveInvDateAmount filters only on SdInvoices.IsCancelled against pIsCancelled, plus the date-column condition and pWhere. It already takes a pIsReversed parameter, but the query never uses it. So a transaction whose Cancel_TransactionID is set still counts in the "not reversed" call. A line whose SxInvoiceTransaction.IsCancelled is set also counts as long as the invoice itself is live. I'll make the link's IsCancelled match pIsCancelled the same way the invoice's does. I'll also turn pIsReversed into a Cancel_TransactionID IS NULL or IS NOT NULL test. That keeps the callers' existing split by cancelled and reversed intact instead of adding a separate exclusion. The summary comment needs rewording to describe both conditions. Callers that pass pIsReversed as true probably relied on getting everything back, so I should check what they expect.

A test should seed one invoice dated today with three charges of one product. The first is 100 and stands. The second is 40 and reversed. The third is 25 and has a cancelled link. Running DailyActiveInvoicesProd for today, the product's day column should show exactly 100.